Several v2 services each keep their own copy of the code that records which cache keys belong to a dashboard, and the copies have drifted. Only the thumbnail path guards against concurrent writers. All of them should record the dashboard-to-key relationship the same way, so clearing a dashboard's cache stays reliable.

Today each service builds a "dashboard" urn from the request Guid. It reads the string array stored there, creates it if it is null, appends the new key if it is missing, and writes it back with no expiry. The data source, asset, definition and data services each do this with a Contains check and no locking. ThumbnailService wraps it in a static _listLock and uses Concat plus Distinct. Because of this drift, concurrent requests to different services can overwrite each other's list and drop keys. Any later fix would also have to be made in every copy.

I am routing all of these through the single v3 CacheAwareService.CacheRelateToDashboard(guid, key, cache). That lets the local dashboardkey/id variables and _listLock go. The data service keeps its null check on dashboardkey and passes request.DashboardGuid. I still need to check whether the helper serialises writes across services and keeps the no-expiry behaviour. A test should pin down four cases: a first call creates a one-element list, a repeated key is not duplicated, keys from different services accumulate under one dashboard, and parallel calls lose no keys.